The code that loads and verifies the UStVA event history uses short or unclear local names: `acts`, `row2`, `policy0` and `ws`. A reader has to work out that `acts` holds the amount rows for the current record. They also have to work out that `policy0` is a tax revision row, not a policy. This makes the integrity checks hard to review. Please give these locals names that say what they hold. Verification, the exceptions thrown and the resulting workspace and fingerprint must stay exactly as they are. Similar unclear names elsewhere in the ledger code should get the same treatment.

The replay loop in `SqliteVatStore` walks the stored event rows in order. It checks each row's seal against the running hash and looks up the tax revision to build `policy`. It then filters `amountRows` down to the entries that belong to the current record, and that filtered array is called `acts`. The settings branch (Kind 1) and the period branch both need that array to be empty. The review branch needs its length to match `r.Assignments.Count`, and then compares each entry with the matching assignment. Inside that comparison the entry is called `row2`, because `row` is already the event row. After the loop, `policy0` holds `revisions.LastOrDefault()` and `ws` holds the assembled `VatWorkspace`.

None of this is wrong, but the names hide what the code means. `acts` gives no hint that it means the cent amounts linked to this record. `row2` reads like a second event row rather than an amount row. `policy0` is the worst case. It is a revision row that only becomes a policy once it passes through `Policy(...)`. The "0" suffix is probably only there because a loop-scoped `policy` already exists and C# will not let the outer block reuse that name. Someone reviewing the "UStVA-Centzuordnungen beschädigt." check should not have to decode these.

I will rename them as follows. `acts` becomes `recordAmounts`, `row2` becomes `amountRow`, `policy0` becomes `latestRevision` and `ws` becomes `workspace`. The new names cannot clash with `row`, `policy`, `settings`, `reviews` or `payments` in the enclosing scopes. I considered restructuring instead, for example pulling the per-assignment comparison into a helper. I am not doing that here, because it would change the shape of the integrity checks, and the goal is a review-only improvement. The trailing comment stays as it is, since it is still accurate. It notes that reports are left out of the fingerprint and that the policy is the latest revision, approved or not.

The same cleanup goes into the other files with similar names. In `AssetRules.Project`, `accumulated` and `retain` become `planned` and `assigned`. The comment there opened with a stray, garbled fragment about those two names, so I am cutting it back to the status-precedence sentence. In the business store, the `arguments` variable holds the result of `ProfileOn`, so it becomes `profile`. In the ZUGFeRD issuing path, `xi`, `zo` and `done` become `invoiceCatalog`, `zugferdOptions` and `combined`. Each of these is a local rename within a single method. Still, I need to check every use, so that no reference is left behind and no new name shadows an existing one.

The edge cases I care about are the ones where a rename could quietly change which value is read. In the review loop, `a` must still come from `r.Assignments[i]` and `amountRow` must still come from `recordAmounts[i]`. The `i` must stay in step with `Position`. In the fingerprint, `Policy = workspace.Policy` must still refer to the newly built workspace, so the fingerprint covers the latest revision's policy. In `Project`, both book values must still subtract the right figure from `a.Cost`: the planned one for the first and the assigned one for the second.

For tests, the existing behaviour should be pinned down. A clean history must load to the same workspace and fingerprint. Tampering with an amount row's code, tax date, cents or payment journal must still raise the Centzuordnungen error. A settings or period record with any amount rows attached must still be rejected. For assets, a projection must still report the planned and assigned accumulations and their book values unchanged. Fixtures that captured fingerprints or projections before the rename are the most direct guard.